Markdown rendering turns enum values into readable words, such as a readiness of "NeedsAttentionBeforeReview" into "Needs attention before review". The helper that does this takes any string, so every caller has to call ToString() on the enum first, and nothing prevents it from being given arbitrary text. I want this helper to accept only enum values, so call sites stay short and callers cannot pass free text into it by mistake. The rendered output must not change.

Right now ReviewMarkdownText.Words takes a string. It walks the characters and puts a space before every uppercase letter after the first, lowercasing that letter. In the author opinion renderer, opinion.Focus, opinion.Readiness, recommendation.Priority and example.Type are all passed as Words(x.ToString()). ReviewMarkdownRenderer.EvidenceLabel does the same with evidence.Availability. Every caller converts an enum by hand, and the string parameter hides the fact that the helper only makes sense for PascalCase enum names.

I'll change the parameter to System.Enum and move the ToString() call inside the helper. The per-character transform stays exactly as it is, so the output is identical. I'm not making it a generic method with an enum constraint because the boxed Enum parameter is simpler, and a few boxing allocations while rendering markdown don't matter. I'm also not keeping a string overload, because the point is that free text should not compile here. I'll add a summary comment with the readiness example so the intent is clear.

Edge cases: a [Flags] combination would render its comma-separated names, but I don't believe any of these enums are flags, though that is worth a check. An undefined numeric value would render its digits unchanged, since digits are not uppercase. Both renderers need updating, and I should look for any other callers that pass real strings; those would now fail to compile and need a decision. A test should pin down that a multi-word enum value such as Readiness renders as "Needs attention before review" and that a single-word value stays as it is.